The date parsing helpers in Description hold each parsed value in a throwaway local before returning it, and one uses a cryptic name for its format info. Related code elsewhere has similar unused locals. Tidy these up so the code reads cleanly and compiles without unused-variable noise, with no change in behavior.

Both helpers in Description follow the same pattern. If the string is non-null, they parse inside a try with an empty catch and fall back otherwise. One calls XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Unspecified. The other builds a DateTimeFormatInfo whose ShortDatePattern is strFormat, strips "T" and "Z", and calls Convert.ToDateTime. Each assigns the result to a local named date and returns it on the next line, which adds nothing. I'll return the call result directly and rename fmtinf to formatInfo. The parse calls, their arguments and the exception handling stay exactly as they are, so values and fallbacks don't change.

In alvaraTimerLabel, the endTime local from Convert.ToDateTime is never read. The call only exists to validate the input by throwing, so I'll keep the call and drop the local. Dropping the call would silently stop the validation. Any existing tests for valid, malformed and null inputs should pass without changes.